ConvertToWords gives wrong or failing output when the current thread culture uses a comma as the decimal separator, for example de-DE. Amounts should be spelled out in words the same way whatever the machine's culture is, since culture depends on where the code runs.

ConvertToWords formats the amount with the pattern "###############################0.00" and no culture. It then splits the result on '.' and converts the integer part with Convert.ToInt64. Under de-DE, the formatted string for 1234.56 uses a comma instead of a period. The Split('.') probably returns only one element, so reading temp[1] for the cents throws or goes wrong. The fix is to pass CultureInfo.InvariantCulture to ToString so the separator is always '.'. I also pass InvariantCulture to Convert.ToInt64 so both steps agree. I keep the split logic as it is rather than switching to splitting on the current culture's NumberDecimalSeparator, because pinning the format to invariant is simpler.

The existing test parses its input with InvariantCulture but runs under whatever the current culture is, so it hits this problem only when the machine's culture uses a comma as the decimal separator. I add a test that sets the thread culture to de-DE, checks that 1234.56m gives "One Thousand Two Hundred and Thirty Four Dollars and 56 Cents", and restores the original culture in a finally block.